In the curtailment summary analysis, picking a CSV load that has data for the chosen dates crashes if that load is no longer stored. Setting the table's primary key then throws a null reference error. The analysis should treat this like having no load selected and skip the load-dependent part cleanly. The energy cost by time and by price analyses fail the same way and need the same behaviour.

When the selected CSV load covers the requested range, the code calls LoadProfileManager.fillLoadData with the load id, dates and units, and right away sets LData.Tables[0].PrimaryKey on the result. fillLoadData can probably return null when the load id no longer matches a stored load, and then the primary-key line dereferences null. The existing comment says loadProfile is null only when the list box is empty, because the CSV branch either sets it or throws. That is wrong: fillLoadData can give null without throwing.

The code below already checks `if(loadProfile != null)`, so the fix is to guard the primary-key assignment with the same check and correct the comment. I am not adding a new exception. An empty list box already falls through the null check quietly, and a missing load should behave the same way. The non-CSV branch only assigns and sets no key, so it needs no guard. The EnergyCostTime (lpi) and EnergyCostPrice (li) plugins get the same guard. A test should make fillLoadData return null for the selected CSV load and check that no exception is raised and the load-dependent section is skipped.